When a fingerprint is enrolled on a terminal and the template cannot be saved to the database, the employee's in-memory template list still gains the finger. The screen then shows "enroll succeeded" for a finger that was never stored. A refused save, or a failed read-back from the terminal, should count as a failed enrolment. The finger should not be listed, and the failure message should appear, so that staff are not misled.

Right now, after the terminal reports ActionResult 0, DownNewTemplate reads the template back and calls bioTemplateBll.CreateNewTemplate. It only uses that result to decide whether to write a log entry. It then adds the template to emp.templateList and probably returns true anyway. The enrol handler always shows MsgEnrollSucceed, even when DownNewTemplate returned false and the finger picture was reset to 0. So a refused save looks like success on two counts: the list is wrong and so is the message. I'll invert the check so that a save other than SAVESUCCEED returns false before the log entry and before the list is touched.

For the message, I'll pick MsgEnrollSucceed or MsgEnrollFailed from FingersStatus[curFinger] == 2. That status is what the success branch already sets and the failure branch resets. Reading it keeps the message consistent with the finger picture, and I don't need to thread another flag through. The same logic lives in the enrol dialog form, so both copies need the same change. Tests should make the database refuse the save during a terminal enrolment, in both the main screen and the enrol dialog. They should assert that FingersStatus for that finger stays 0 and that no extra template is listed.